The LeanTween callbacks misspell their second parameter as "raito" instead of "ratio". This happens in the audio cross-fade and fade-out lambdas, the name-plate fades and the transition's UpdateValue. The typo makes the code look careless and harder to search. The spelling should be correct everywhere it appears.

In this audio class, two LeanTween.value callbacks take (float value, float raito). One drives the cross-fade between freeSource and the old source, and the other fades usedSource. Neither body uses the second argument; only value is written to the volume. The name-plate FadeOut/FadeIn lambdas passed to setOnUpdateRatio and the transition's private UpdateValue method carry the same misspelling. Renaming a lambda or method parameter in C# changes nothing at runtime. LeanTween binds by position, so the callback signatures still match what LeanTween.value and setOnUpdateRatio expect.

I'm fixing every occurrence in one pass rather than just this file, so a search for "raito" comes up empty afterwards. UpdateValue is private, so no named-argument callers outside its class can break. I'll still grep for any other "raito" use, such as a field or an XML doc reference. No behavioral test is needed. A compile check is enough.